When a skill rank change pushes points used past the maximum skill points, the sheet takes the whole maximum rank off the skill. That often sends the rank below zero or wipes out legitimate ranks. The rank should step back just one step instead, never below none. Separately, opening a character pops a stray message box for every protective item.

Today, when pointsUsed exceeds maxSkillPoints, the handler sets the label to the cap. It then subtracts maxRanks from rankNud for a class skill, or maxCrossClassRanks for a cross-class one. That is far more than the rank just added, so a rank of 1 can jump to a negative value or fail against the control's minimum. The comment already relies on the next ValueChanged recomputing pointsUsed from stored ranks. So the fix only needs to undo one increment: 1 for a class skill and 0.5 for a cross-class skill, clamped with Math.Max at rankNud.Minimum. If the step back still overspends, the re-raised event steps back again until the points fit or the rank reaches the minimum. I am not clamping the value directly to the remaining points because the existing recompute path already handles that.

A test should pin down two cases. First, an overspent Swim rank of 1 falls to 0 and not below. Second, after freeing some points, asking for 2 settles at 1 with pointsUsed at "8". I am also dropping the leftover debug MessageBox in the protective-items loop.